The severity level used when the IFC importers report parse failures is still spelled `Messages.Type.ERROR`, in screaming caps. Most of the message-type API no longer follows that style. IfcTransportElement and the other entity parsers need to use the Pascal-case spelling `Messages.Type.Error`, so every call site matches how the enum member is now meant to be named. The output must stay the same: the same error severity, the same message text, and the same `__ok = false` behaviour when a field cannot be parsed. This matters because a leftover `ERROR` reference will stop the build once the old spelling is gone.

Right now each field parse in IfcTransportElement's loader follows the same pattern. It tries to read an Entry<IfcId>, or, for the last field, an Entry<Ifc4.IfcTransportElementTypeEnum>. On failure it sets `__ok` to false and calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a message that names the entity, the id through `ImportIO.ToIfcString(id)`, and the raw `__value`. The comment notes that the element is still built and returned in that case, with the flag set to false. None of that logic is wrong. The only problem is the severity identifier, which uses the old all-caps member name.

The enum member is being renamed to `Error`, so every reference has to follow in the same change or the project will not compile. I am not adding an alias or an `[Obsolete]` shim that would keep `ERROR` alive. The call sites are generated-style importer classes spread over Ifc2x3, Ifc4, Ifc4x3Add2 and the root NotIfc namespace. They are easy to update mechanically, and leaving two spellings around would only invite them to drift apart. In this file that means eight `Handle` calls, and I change only the first argument. The string concatenation, the `__ok` assignment and the fallback entries stay exactly as they are.

The call sites qualify the name in different ways. Here it is written `Messages.Type` inside a call to `Obtevia.Messages.Handle`. IfcBorehole uses the fully qualified `Obtevia.Messages.Type.ERROR`, and several files use plain `Messages.Handle`. I keep whatever qualification each site already has and change just the member name. That way name resolution behaves as before and no using directives need to change. Once the rename is complete, a project-wide search for `Type.ERROR` is worth running to catch stragglers, including interpolated-string sites such as IfcFacetedBrep and IfcSurfaceStyleShading.

For testing, an importer test should feed a malformed attribute to a parser like this one. It should then assert that the handler receives the `Error` severity with the unchanged message text, for example "IfcTransportElement … : Cannot parse Entry<IfcId> from …". It should also assert that the returned flag is false while the element is still produced. A successful build after the old member is removed is the main check that no reference was missed.